Several test classes each reach the status strip's message label and the Testtable rows in their own way, through private helpers or ad-hoc lookups. Every test should locate the label and rows the same way, so a change to the form's layout is fixed in one place.

EditTests keeps private shared helpers. Row selects a Testtable row by ID from the toolbar's DataSet. Strip finds advancedStatusstrip1. StripMessage reads the Text of lblMessage inside StatusStrip1 within that strip. ToolbarTests does something else: it looks for StatusStrip1 directly on the form with Find. Form1Tests reaches a row through the BindingSource's Find and a DataRowView cast. Whether a lookup from the form reliably finds StatusStrip1 inside the advanced strip depends on how Find searches, which I still need to check. Either way, the two tests disagree about the control tree.

I'm moving Row and Strip into the shared FormHost module. I'm also adding a label accessor that returns the ToolStripItem rather than its text, because ToolbarTests needs the item itself and EditTests can read its Text. Then the EditTests helpers go, and ToolbarTests and Form1Tests call the shared ones. No test gains new assertions. What has to hold is that every existing test still finds the same label and rows as before.